Nothing in the tests checks that requiring the integrated client root actually loads everything it depends on. If a namespace gets left out or falls out of the require order, the client only fails at startup. I want a test that requires the root and confirms each composed namespace is loaded: the design, card table, game flow, combination rules, protocols, report opener and tournament.

The root's require function refers clojure.core and then applies require to a long list of symbols. Its comment says they come in the order the namespaces' ns forms are numbered after this one, integrated_client_expr_0 to _36. The list is being reordered and extended with entries such as the http, sse and ws protocol namespaces, the report opener, the db-context opener, hyperlink events and the design namespace. Several others, like the card-ui, the eqw-moves game flow and the big-two and gd combination rules, are probably pulled in transitively rather than listed directly. A dropped entry or a broken transitive require would go unnoticed until CljSystem.InitSystem() runs.

I'll add a Fact next to the existing beginOf tests. It calls Require on "nornerio.integrated-client" and then asserts RT.isLibLoaded for each namespace I expect. I'll pass the namespace name as the assertion message so a failure names the missing lib. Checking each lib's loaded status is better than only checking that Require doesn't throw, because a missing require raises no error at all. The list should cover direct requires and some deeper transitive ones, such as the poker-utils rank and meta-game utils.